The crafting tests cover building the workshop, the chest, the campfire and the start tile's vaults and bag. They do not cover the other crafting places a player meets in the world. One is the snow pile near the start, which breaks and drops loot when searched. The others are the hub's workbench and training terminal, which should open the workshop's recipes and the shelter's skills away from those buildings. The test world should hold these places, and end-to-end tests should show that each one reacts to Space as a player expects. Without those tests, any of these could break and nobody would notice.

Each CraftTests scenario starts with NewGameAsAnna(). It skips the tutorial, waits until both vaults exist and "Build" is learned, and returns the player. Every test then calls player.Inventory.AuthAdd(new Item(...)) once for each thing the player should be carrying, which takes two to four lines per test. I am about to add another test that needs wood and stone too, so I'll let NewGameAsAnna take a params list of (Id, Count) pairs and add them to the bag itself. The existing tests then shrink to one call each and read the same way. A params tuple keeps calls without items valid. Giving every test its own setup method would spread the same wait logic across the file.

For the world, the host's scene builder places the start tile's objects and ends there. The snow pile and the hub terminals need a registration step called from that point. The step should place a SnowPile on "Start-2" at local (8, 0, -8), and a Workbench and a TrainingTerminal on "Hub-1" at (4, 0, -6) and (8, 0, -6). Building them means reusing the builder's NetObject and SubIdentity, so those become internal. The bag's usable-layer box and its terminal LayerMask setup are what the pile and terminals need as well. I'll pull them out into UsableBox and SeesUsables and keep them out of three copies. The training terminal needs a window, which requires its WindowType entry and an internal SkillBranch to build the skill buttons.

The snow pile check fits at the end of the existing vault-and-bag test. That test has just used the bag, and the vault's window may still be open and catching keys, so I press Escape first. Then I reach the SnowPileTerminal and count ItemModels within 3 units of the pile. After the settle frames I press Space. Three things must follow in order: the player enters the Tinkering state, the pile's State becomes TerminalState.Error, and the nearby item count goes up. Measuring the count relative to the earlier value matters. The bag drops RawMeat and Wood just before this, and some of those may land near the pile, so counting from zero could pass for the wrong reason.

The pile's PossibleItems are Wood and Iron by chance, and its CreatureGenerationPercent is 50. A creature may come out as well as items. That is why the test only asserts that some loot appears and never says which item. Whether the loot always comes out non-empty still needs checking. If a search can roll nothing, this assertion would flake.

The hub test is new. It gives Anna 7 wood and 1 stone, builds a Workshop at 1.5 and a Shelter at -1.5. The hub is three tiles east, centred at (775, 625), which puts the workbench at (779, 619) and the terminal at (783, 619). I teleport the player to z 617.8 just south of each one, so the terminal's sight line from the player's eyes meets its usable box. The hub tile has to load before the workbench exists, so I wait for the object to appear before pressing Space.

The test must show that Space at the workbench opens WorkbenchWindow(Clone). That window must list the StoneAxe recipe icon, which proves it shows the workshop's recipes and not an empty shell. Escape must close it. Then Space at the second spot opens TrainingTerminalWindow(Clone). I build both buildings first because these places are meant to work only once the player owns a workshop and a shelter.